In the update dialog, the language check looks at the Help menu's caption, not the About item's. The German texts and the German download page are therefore chosen wrongly. Also, pressing OK can crash with an error when the system does not open web addresses directly. The right language should be picked, and the download page should open reliably.

Today the update dialog decides between the German and English texts by comparing hilfeToolStripMenuItem.Text with "Über". That caption belongs to the Help menu, though. The item that reads "Über" in German is überToolStripMenuItem, so the test is probably never true on either UI language. I'll point both checks at überToolStripMenuItem: the one that picks the changelog texts and the one that picks the link after OK. I'll also fix the comment so it names the About item. The English case stays the fallback for any other caption.

Process.Start on a bare URL throws Win32Exception when no handler is registered for the address. That is likely under Mono or on machines without a default browser. I'll catch that exception around each start and fall back to starting iexplore with the same address. This follows the same pattern as the bug-report link elsewhere. I'm not catching broader exceptions, so other failures still surface. A test should pin the German/English choice to the About caption and check that OK still sets focus.